Component customizers can define design rule checks, but the schematic editor never runs them. A misconfigured instance, such as LIN with auto baud-rate sync on an unsuitable clock, shows no error in the notices. After an edit, each instance's DRC results should appear among the schematic's notices, named by the instance and at the right severity.

CyInst already resolves its customizer provider through GetProvider(bindContext). It then exposes the name prefix, tooltip and context-menu items, each inside a using block on a CyInstMgr. Nothing asks the provider for its DRC provider, so the checks a customizer defines never leave it. I'm adding a sibling method on CyInst that follows the context-menu pattern. It calls GetDRCProvider_v1() and, holding a CyInstMgr, copies GetDRCs(mgr) into a List. The copy has to be made while the manager is still alive, because the enumerable may be lazy. When a customizer has no DRC provider, the method returns an empty list rather than null, so callers can just loop over it.

Callers also need changes. The schematic document should override a new PublishNotices hook, which IDrateZaupporter.PublishNotices calls after an edit. That override first purges the previous DRC notices by their own agent, so stale results don't pile up. It then maps each DRC's Error, Warning or Info to a message type and publishes. The test should check that there is no D0002 notice at first. After LIN's AutoBaudRateSync is set and the edit is confirmed, there should be exactly one, prefixed "LIN_1: ", mentioning 75, and of type ERROR.